The measurement grid controls each test their owner against a different GridOwner value. The scale grid uses scaleData and scaleDataTransfer. Other grids use memory/database, EditingScreen/PulseScreen, MemoryApp_Store/BeurereACAreaView and NA/ASDataManagement. Yet every grid only tells apart the same two situations: editing rows held in memory during a data transfer, and editing stored rows on a data tab. The owner values should be one shared pair with names that say this. Then each grid is easy to read, and a host screen sets the owner the same way for every grid type.

In the scale grid, gridOwner drives four things. With scaleDataTransfer, the loaded handler hides chkCol and chkSelectAll. The edit dialog gets operationMode "MemoryUpdate" and the row's MeasurementMedicationRefToInsert. The data setter assigns measure straight to dgDataArea. With scaleData, OnUpdate calls scaleData.FillData over GeneralDeclaration.FromDate/ToDate. An empty or null list hides the grid and shows the owner's message label, and the busy indicator is switched off. The other grids have the same two-way split but their own enum members. The enum has grown one pair per screen, and several of those names say nothing about what the branch does.

I am renaming the scale branches to GridOwner.DataTransfer and GridOwner.DataTab. The glucose, pulse, temperature and AS grids get the same treatment in the same pass. I am not adding a per-grid boolean or a second enum. The code already branches on GridOwner everywhere, and a shared pair keeps every comparison as it is while making the two cases read the same in each grid. The behaviour inside each branch does not change. The empty else branch in the scale OnUpdate stays empty.

Other work follows from this. The GridOwner enum has to carry DataTransfer and DataTab. The old members probably get dropped, so any XAML or code that sets gridOwner on these controls with the old names must move to the new ones. A missed setter would either fail to compile or, if the old member survives, match neither branch. That needs a project-wide search. A test should set each owner value on the scale grid and check three things: that the tick column is hidden only for DataTransfer, that the edit dialog gets "MemoryUpdate" in that mode, and that DataTab reloads through FillData and shows the message on an empty list.